The server test for saving a purchase through the API only checks that the purchase can be read back by its new id. It never checks that the purchase also appears in the purchases register that users browse. That is the real end-to-end outcome, and nothing guards it now. Extend the test to cover it.

Right now S06 looks up a СпособЗакупки, saves a purchase through ЗакупкаRemoteService, and asserts three things: there are no validation errors, the id is positive, and Get on that id returns registry number "0773300002026000999". That proves the save and the single-item read. It says nothing about the register's list endpoint, which is a separate DTO query. The new purchase could be missing from that list without any test failing.

I'll extend this same test rather than write a new one, so I can reuse the id just saved, and I'll rename it to say the purchase is in the register. Through ЗакупкаDtoRemoteService.GetDtoAll I'll call the register rows, probably api/purchasesDto/GetAll. I'll pass a ЗакупкаDtoFilter with ЗакупкаIds set to the new id, ЗакупкаDtoProperties.All, and year 2026. The test should assert that some returned row has that Id. I use Contains instead of an exact count so the check stays tolerant of whatever else the filter returns. The year 2026 matches the registry number's year, but whether the endpoint filters on the purchase's year still needs a look.